The context menu container sets up a throttled mouse-move handler on its background element when it first renders, but it never tears that down. When the container is removed, the JS listener stays attached. The imported JS module and the .NET object reference handed to JavaScript also stay alive. This leaks memory and can call back into a dead component. When the container goes away, everything it set up in the browser should be released.

Right now `ContextMenuContainer` imports its JS module on first render and creates a `DotNetObjectReference` to itself. It then fires `onThrottledMouseMove` with `InvokeVoidAsync` against `_backgound`, so nothing comes back that would let me undo the registration later. The class also doesn't implement any disposal. The listener, the module reference and `selfReference` therefore outlive the component. Because the throttled handler probably calls into .NET through that reference, a stray mouse move after teardown could hit a disposed component. The fix I'd reach for is to have the JS function return a handle object that has a `dispose` method. I keep it by switching to `InvokeAsync<IJSObjectReference>`, and then I implement `IAsyncDisposable` in this order: call `dispose` on the handle, release the handle, release `Module`, and finally dispose `selfReference`.

Unregistering the listener must come before disposing the .NET reference, so JS never calls into a freed object. The handle can be null if disposal runs before the first render has finished, so I guard it. I guard `Module` as well, even though its declaration claims non-null. `ContextMenu` has the same pattern and gets the same treatment. The JS module's `onThrottledMouseMove` still needs a look: it has to actually return an object exposing `dispose` that removes the listener. A test should mount and unmount the container and check that mouse moves afterward produce no .NET invocations and no errors.